The finalizer release path in the IFC proxy wrappers calls helpers named req(), qoy() and rep(). These names say nothing about what the helpers do, so the hospice and finalizer logic is hard to read and review. The doc comments that cite rep() are just as opaque. Give the helpers descriptive names across all wrappers and keep behaviour unchanged.

Today ReleaseUnmanagedResources has three paths. When disposing is true, it destructs the owned object and deletes it with a fixed size, 16 bytes in this class. Otherwise, if Module1.req() returns non-null, it passes that result through qoy() to get a DiscardedObjectsHospice pointer and calls AddToHospice. Failing that, it destroys the object inline only when rep() returns true. Then it clears the field. From their use, req() returns the hospice instance, qoy() converts it to the hospice pointer, and rep() decides whether inline destruction on the finalizer is allowed. I'm renaming them to HospiceInstance, HospicePointer and MayDestroyOnFinalizer. I'm renaming rather than wrapping them, because thin wrappers would leave two names for the same helper.

The rename has to land in Module1 and at every call site together, or the build breaks. That includes the other wrappers with 40-, 360-, 8-, 32- and 24-byte objects, plus any call sites I haven't checked yet. The summary comments that cite rep() need updating too. Nothing about the control flow, the sizes or the order of the checks changes. A compile is the main check. An existing finalizer-path test, if there is one, should still see objects queued to the hospice when a hospice exists.